Flick detection in the swipe checker fires on any drag long enough in any direction, so mostly vertical drags (e.g. scrolling) get taken as flicks and trigger a selection. A flick should count only when the horizontal movement alone reaches the flick threshold.

Today the drag handler computes m_Len as the pointer position minus m_PrevPos. It calls CheckFrick when m_Len.magnitude reaches m_frick_len and _manager.SWIPE is false. CheckFrick repeats that magnitude test as a guard before it clears IsDrag and goes on to the selection. Because magnitude mixes both axes, a long vertical drag passes the test just as a sideways one does. That is the cause: the threshold measures distance, not direction. I want to compare Mathf.Abs(m_Len.x) with m_frick_len. This keeps the same threshold and makes leftward and rightward flicks symmetric.

The guard inside CheckFrick has to use the same measure as the caller. If it kept using magnitude, it would still pass for the same drags, so it would no longer act as a real check. I also update the caller's comment. A diagonal drag now counts only when its x component alone reaches the threshold. A test should pin down four cases: a purely vertical drag longer than m_frick_len does not flick, horizontal drags at or above the threshold flick in both directions, and nothing flicks while _manager.SWIPE is set.